The themes list in the WPF theme control does not keep up with changes to its own theme collection. When themes are added, removed or reordered after the list is first filled, the list view can show a stale state unless it is rebuilt by hand. The view should follow the collection as it changes, in the order the panel passed the themes. Saving must keep working as it does now: the sorted theme names and the cleanup of expanded themes come from the current contents. Callers that read the themes list must still work.

Today the control keeps its themes in a plain List<LanravanTheme>, exposed both as the public field rtLanravanThemesList and as the RtLanravanThemesList property. The constructor stores the list the panel passes in, or a new empty list when that argument is null, and then resets CtlThemesListView.ItemsSource to null during initialisation. A List raises no change notifications. Once the view is bound to it, later edits to the collection probably never reach the UI, and that is why the view falls out of step.

I want to switch the field and the property to ObservableCollection<LanravanTheme>, so a binding to it sees every insert, removal and move. I could keep the List and reassign ItemsSource after each edit, which is the pattern the initialisation already hints at. That spreads refresh calls through the code and is easy to forget. In the constructor I will wrap pmLanravanThemesList, or an empty list when it is null, in a new ObservableCollection. This copies the items, so the control no longer shares one list instance with the panel. Edits made inside the control will not show up in the caller's list, and I need to check that no caller relies on that sharing. Dispose will reset the field to an empty ObservableCollection instead of an empty List.

On save, SortedThemeNames is built with Select(...).ToList(), which works unchanged on the new type. RemoveUnknownThemes probably expects a List, so I will pass it rtLanravanThemesList.ToList(), a snapshot of the current items. Other code that reads RtLanravanThemesList and relies on List-only members or parameter types still needs a look. A test should check four things: a null argument gives an empty collection; adding or moving a theme updates the list view; saved SortedThemeNames follow the current order; and the cleanup of expanded themes drops themes that are no longer in the collection.